When a test case here is marked INCOMPLETE because a packet went missing, the final verdict step still overwrites it with PASS or FAIL based on the pass count. The INCOMPLETE result should be kept for a missing packet just as it is for an interrupt, so reports don't claim a definite outcome for data that never arrived.

Right now the final verdict only checks `isTestCaseInterrupted`. If the run wasn't interrupted, `NePass >= 2` gives PASS and anything else gives FAIL. This happens even when earlier code has already set `passCnt` to INCOMPLETE for a missing packet. The existing comment says so directly: the INC for a missing packet is overridden, and only the interrupt case survives. That is the behaviour I want to remove.

I could add a separate missing-packet flag next to `isTestCaseInterrupted`. It's simpler to guard on `passCnt.TestResult != TestResult.INCOMPLETE`, because both the interrupt path and the missing-packet path probably end up setting that state. One check then keeps any earlier INCOMPLETE, whatever caused it. I should confirm the interrupt path really does set INCOMPLETE on `passCnt` before the verdict runs. If it doesn't, dropping the flag would change interrupt handling. The `UpdateTestDesc` call after the verdict stays as it is.

Tests should cover three cases. A missing packet with `NePass >= 2` stays INCOMPLETE. An interrupt stays INCOMPLETE. A clean run gives PASS or FAIL by `NePass`.